The controller class that wraps the KVL API uses names that hide what its values mean. The backing field for the TEK keyset ID property is called `m_orgKeysetId`, which suggests an "original" keyset rather than the TEK keyset it actually stores. Several methods also name their marshalled request and response values with the generic `structure`. Anyone reading the delete-key, active-key-list or keyset-list handling has to work out from the type what each one holds. The names should describe their contents, and behaviour must stay exactly as it is.

The singleton keeps an int field that starts at 1. The static `TEKKeysetID` property reads it as a byte through `instance` and writes it back. The field is named `m_orgKeysetId`, but the only thing that reads it is the TEK keyset property. One writer is the keyset-list response handler, which scans `keySetID` for the first entry that is not 0xff. The "org" prefix points to a different concept than the value the property returns, so I'm renaming the field to `m_tekKeysetId` to match its property.

Three places use a local called `structure`. `DeleteKey` builds a `TKeyStruct` from keysetId and SLN. `getListActivceKeyList` builds a `TListActivceKeyListCmd` asking for 70 entries from the start position. The response handler reads a `TListActivceKeySetListResp` from the data pointer. In each case the local is passed to `Marshal.SizeOf` and `Marshal.StructureToPtr`, or is filled by `Marshal.PtrToStructure` and then indexed. I'll call them `key`, `cmd` and `keysetList` so each name says what the value is. I'm keeping the descriptive names short, the way the methods around them are written.

I thought about renaming the public members as well, such as the misspelled `getListActivceKeyList` and the `TListActivceKey…` types. Those names are probably used elsewhere in the project and in the interop declarations. Changing them would reach far beyond this class, so I'm limiting this to private fields and method locals. Other code cannot refer to those, so nothing outside this class needs to change. The field is private and reached only through `instance` inside the property. I still want to search the project for `m_orgKeysetId` to be sure no reflection or serialization depends on that exact name.

The logic must stay exactly the same. The field still starts at 1. The property still casts to byte and still depends on `Instance()` having run first. The scan still skips 0xff entries, takes the first other id and breaks, and it still keeps the previous value when every slot is 0xff. The marshalling calls keep the same arguments in the same order. The `true` flag on `StructureToPtr` stays, and so does the 70-entry page length. Every reference to a renamed local has to be updated together, or the build will fail.

Because nothing observable changes, a test should check behaviour, not names. Without any list response, `TEKKeysetID` should return 1 after `Instance()`. Setting it should round-trip. A keyset-list response whose first non-0xff id is, say, 3 should set it to 3, and a response with only 0xff entries should leave it unchanged. If the request builders can be checked without a device, the delete-key and list commands should still marshal the same fields and the same 70-entry length.